A utility that removes promotion item rows (PX_Id = 4) from POS bills and then recalculates their payments identifies each bill only by branch and abbreviation number. An abbreviation number is not unique on its own: the same number can recur on another terminal or another day. When that happens, running the utility also deletes promotion lines and rewrites cash and deposit payment amounts on unrelated bills. The cleanup and the payment recalculation should touch only the exact bill being fixed, as identified by its full key.

In this routine I loop over the rows of `dti`. For each one I delete POS_PI rows matching BH_Id, AbbNo and MP_Id where PX_Id = 4, do some recalculation, and then run one batch. That batch reads Net and RoundAmt from POS_PT into variables and updates POS_PY. PayType 'C' gets Net plus RoundAmt with Cash_Tender zeroed, and PayType 'D' gets Net. Every one of these WHERE clauses identifies the bill only by BH_Id and AbbNo.

That is the cause of the bug. Elsewhere a bill is keyed by four parts. The save path has a `refwherePT` and calls `PostUseCard` with TMCode, AbbNo and AbbDate. A bill whose BH_Id and AbbNo match on a different terminal or date is therefore a different bill, and here it gets caught in the DELETE and the UPDATEs. The SELECT into @Net is a problem too. If several POS_PT rows match, the variable probably ends up holding the value from one arbitrary row, and that wrong total is then written across several bills' payments.

The fix is to add TMCode and AbbDate to each predicate, taking the values from the same DataRow with `PxSQL.ToValues`, as the existing columns already do. I'm not building a shared key-string helper like `refwherePT`, because this file concatenates inline and the twin routine in the other POS file needs the same edit in its own style. I'll make both edits so they behave the same. Parameterising the queries would be a bigger rewrite than this fix needs. The rest of each statement stays as it is: MP_Id and PX_Id = 4 on the delete, and the PayType filters on the updates.

This only works if `dti` actually carries TMCode and AbbDate columns. If the query that fills it doesn't select them, `dr["TMCode"]` throws, so I need to check that query. AbbDate is the part I'm least sure of. `ToValues` has to render the date in a form that matches the stored column exactly. If the column holds a time component, or the formatting drops precision, nothing matches and the utility silently does nothing. I should confirm how other four-part-key queries format AbbDate. A null TMCode or AbbDate would probably also stop the rows from matching, which is a safer failure than the current over-deletion.

A test should create two bills with the same BH_Id and AbbNo but a different TMCode, and another pair that differs only in AbbDate. Each should have PX_Id = 4 lines and 'C' and 'D' payments. After running the routine for one bill, that bill's promotion lines are gone and its payments match its own Net (plus RoundAmt for cash). The other bill's lines and payment amounts stay unchanged. The same test should run against the twin routine in the other file.